The sync object the dispatcher hands back describes its state as "finished", which does not fit what it models: a waitable handle that gets signalled, sometimes carrying an exception rather than a result. Callers should see one consistent signalling vocabulary, and the dispatcher's existing behaviour should stay the same.

SendMessageAsync builds a SyncObject<CMessageResult> in two ways. With no MessageSend subscriber it creates the object already completed, so a caller's wait returns at once. Otherwise it creates it pending, calls the subscribers, and attaches any exception a subscriber throws, so the exception surfaces on the sender's side when it synchronizes. Both calls pass a named argument, p_IsFinished. Since SyncObject's constructor parameter is being renamed to p_Signalled, these named arguments stop compiling, and I have to update both to the new name with the same boolean values. The logic itself stays as it is.

The rename has to reach every named-argument use of that constructor, so I still need to search the project for p_IsFinished. Tests should pin the two paths here. With no subscriber, the returned object already reports IsSignalled. A subscriber that throws makes Synchronize rethrow that exception. A normal subscriber's SignalCompletion result comes back through Synchronize.